There is no way into the campaign from the main menu today. The menu offers only Versus, Training, Controls and Options. The campaign's mission select and tutorial exist, but a player can't reach them by playing. The test harness has to build the campaign HUD by hand, or the first campaign level adds it lazily. I want a Campaign entry at the top of the main menu. It should put the game in campaign mode and open the mission select, or the tutorial prompt for a first-time player, in place of the versus set-up. A player should then be able to go from the menu through the tutorial into mission one.

Right now MainMenu() builds four entries with MenuEntry (Versus, Training, Controls, Options), chains them vertically with Chain(false, …), and selects Versus first. Versus opens the "versus intro" panel, and Training uses a hidden "training load" object carrying lodlevel. Scene 2 is VersusMenu(). It builds the camera and then a "VersusMenu" root with SetgameType "deathmatch". Nothing in scene 2 knows about the campaign, and the campaign menu from MissionSelect() is never placed in any built scene.

The fix is to add a "Campaign" entry first in the chain, above Versus. It follows the same pattern as Training: an inactive "campaign load" object under mainmenu with SetgameType set to "campaign" and lodlevel set to "versusmenu", switched on by the button's onClick. I keep Versus as the initially selected object, so from the selected Versus a move up lands on Campaign. I'm reusing the activate-on-click component pair instead of writing a new loader script. It keeps the menu data-driven like the rest of the scene, and SetgameType plus lodlevel already do exactly this job for the other modes.

For scene 2, I call MissionSelect() before the VersusMenu root is built. Its checkmissionunlocked only shows "campaign menu" in campaign mode. On the VersusMenu root I add disableifcampaign, so the deathmatch set-up hides itself in campaign mode. One edge case is that VersusMenu's SetgameType sets "deathmatch" on wake. If it woke before disableifcampaign turned the root off, it would overwrite the campaign type. The component order needs checking: probably disableifcampaign must act first, so I add it before SetgameType. The tutorial's end loads scene 2 again. The gametype is still "campaign" at that point, so the mission list should open instead of the prompt once TutorialPref is set.

Other places have to change along with this. MissionSelect needs to build Tutorial() inactive beside the menu, so that a proceed on the tutorial prompt shows it. It also needs left/right navigation over m1..m6 with Select on m1. CampaignLevel no longer needs to add CampaignHud lazily if Master() builds it, and the test helper that called CampaignHud by hand can drop that call. The doc comments at the top of both files need updating to describe the new entry and the scene 2 contents.

A test should run the whole path from scene 0. It should set firstuse so the splash can be skipped with a proceed press, move up from Versus, and check that "Campaign" is selected, then submit. After that it should check that scene 2 loads with gametype "campaign", that there is no "VersusMenu", and that "play the tutorial" is present. Next it proceeds, finishes the tutorial via its exit trigger, and waits for "missions". It should check that m1 is selected, proceed into scene 1, and check that "m1 level1" is active and that player1 sits at Camapaignspawnpointplayer1. At the end, it should assert that no errors were logged.